The poster mapping helpers, ToDto for a single Item and for a collection, ToEntity and EnrichWithRelatedData, can only be called as static calls on the mapper class. Service code that wants to write item.ToDto() or dto.ToEntity(user) does not compile. The person mapper has the same problem. These helpers should be callable fluently on the values they convert, without changing what the conversions do.

Today the poster mapper's four public helpers are plain static methods, so callers have to write something like ToDto(entity) through the class name. The service code being written around IPosterService, and probably other services, wants to call these as methods on the Item, on IEnumerable<Item>, or on PosterDto. The fix is to mark the first parameter of each with this, turning them into extension methods. That needs no wrappers, and no existing static call breaks, because an extension method can still be called the old way. The person mapper's ToDto and ToMinimalDto get the same treatment so both mappers read alike. I still need to check that the containing class is static and non-generic, or the compiler rejects the extension methods.

The behaviour stays the same. A non-Poster Item is still rejected, and a null collection still gives an empty sequence, while non-Poster items in a collection throw only on enumeration. ToEntity still throws ArgumentNullException on a null dto, and still reads the timestamp once so a new item's created and modified times match. One risk is overload ambiguity: Item may also be an IEnumerable, or another mapper in the namespace may define ToDto on Item. Tests should call both styles and check that they give the same results, including the null and wrong-type cases.